The center contract validators check actor roles against bare numbers: 1 to 3 for owner, director and manager, and 23 for teacher. These literals are scattered across the makeup, resource, session, payer and visit contracts. Nothing ties them to the application's real role definitions, so a reader cannot tell which role each number means, and a change to the role numbering would drift silently. The role bounds and membership checks should refer to the named roles, and accepted values should stay exactly as they are today.

In CenterMakeupContract the role is checked with N(..., 1, 3) in three places: the input's expectedActorRole, the reply header's actorRole, and each history row's actorRole. These mean "owner through manager", but only the comments in the sibling contracts say so. The project already has a User_Role enum in the root namespace with Owner, Direktor, Manager and Teacher. I can use it directly, casting Owner and Manager to int for the lower and upper bounds.

I could add a local constant pair in each contract, but that would just rename the literals and keep them apart from the enum. Referencing User_Role means the bounds follow the enum. The casts keep N's signature unchanged. This only holds if Owner is 1, Direktor 2, Manager 3 and Teacher 23, because the range form assumes Owner is the lowest and Manager the highest of the three. I need to confirm the enum values before relying on that. The same substitution applies in CenterResourceContract, CenterSessionContract, CenterPayerContract and CenterVisitContract, including the "is 1 or 2" approval checks and the "== 23" teacher checks. Each of those files needs the root using. Some wide bounds, such as N(q, "expectedActorRole", 1, long.MaxValue), only read the value and are not role semantics, so they can stay numeric.

Tests should pin that roles 1, 2 and 3 are still accepted and that 0 and 4 are rejected in makeup input, reply header and history rows. A simple assertion that the enum members have the expected integer values would catch any renumbering.